Some local variable names in this screen's fragment code are misleading. The array from the Mp3 folder listing is called fpath though it holds files. The loop variable over the script names is called tip. Both click handlers call their new fragment detmenu, even though one is a camera preview and the other is the disagree screen. Readers have to stop and work out what each one means. Rename them to say what they hold, with no change in behaviour.

The playback setup builds the folder path from Activity.FilesDir plus "/Mp3/" and stores the result of Directory.GetFiles in a local called fpath. It then rebuilds CommonVariables.tracks by looping over WSMp3NameList with a variable called tip, appending path plus each name. The image_Click handler creates a CameraPreview named detmenu, and the disagree handler creates a TM_DisagreeScr also named detmenu. Each is passed to transaction.Replace on content_frame. The names look reused from some other menu and tell a reader nothing true.

This is a naming-only cleanup. I rename fpath to files, since GetFiles returns file paths and not a single path. I rename tip to item, because it is just an entry in the name list. In the handlers I rename detmenu to cameraPreview and fragmentDisagree so each matches the type it holds. The GetFiles call must stay even though its result is never read after the loop. The nearby comment relies on it throwing when the folder is absent, which sends playback into the catch. So I keep the call and only rename the variable rather than dropping it. Everything else stays as it is: the StringBuilder reuse with Clear, early disabling of btndisagree, and the Commit calls.

All the renamed names are locals, so nothing outside these methods refers to them. No other file needs touching. There is no new behaviour for a test to pin down. Checking that the project builds, and that tapping the camera image and disagree buttons still swaps in the same fragments, is enough.